The seedling scripts cannot keep driving the shared move, scale and fade helpers from `SeedlingBase` by starting them as coroutines. Those helpers are being reworked so that `SeedlingBase` runs each interpolation itself and reports whether it is still in progress. In `SeedlingSwapper`, each sequence must keep its current order under the new model:

- the drop finishes before the landing bounce,
- the absorb shrink finishes before the seedling goes back to the pool,
- the optional shrink finishes before the reposition,
- the coroutine ends only after the pop-back move has landed.

The matcher, popper, hoops, water and goal-ball scripts need the same treatment.

`SeedlingSwapper` currently relies on the base helpers being enumerators. `DropToPosition_Coroutine` yields the position interpolation directly. The absorb coroutine starts the move and the fade with `StartCoroutine` and then yields on a started `Scale` coroutine. The shrink-then-reappear coroutine yields on a `Scale` coroutine and then on the drop. Once `InterpolateToPositionWithSpeed`, `InterpolateToPositionWithTime`, `Scale` and `Fade` become plain calls, these call sites no longer compile. Even if they did, they would stop waiting. The waiting has to come from polling the base class's state. That is probably also why the helpers are changing: with owned state, a new request can supersede an old one instead of two coroutines fighting over the same transform.

My approach is to call each helper directly, then loop on `IsInterpolatingPosition()` or `IsInterpolatingScale()` and yield null each frame. The fire-and-forget cases in the absorb path, the move toward the other seedling and the fade, just become direct calls. Only the scale is waited on, which keeps the existing behaviour. The other scripts follow the same pattern. `GoalBall` polls `_interpolatingAlpha` for its fade, which suggests there is no public alpha query; that still needs a look.

There are two edge cases. First, the loop is only correct if the helper sets its flag synchronously, before returning. If the flag is only raised on the next update, the loop exits at once, and the bounce or `OnReturnToPool` fires early. Second, the poll waits on any position or scale interpolation, not the specific one just started, so another request made mid-wait extends the wait. A test should check three orderings: `SpringPush` happens only after the seedling reaches the drop target, the pool return happens only after the absorb scale curve completes, and coins are randomized only after the shrink finishes when it is requested.